Random level selection never picks the last level. Both the immediate random load and the delayed one only land on levels 1 through 7, so level 8 is never reached this way. Every level from 1 to 8 should be possible, on both paths.

Both WaitLoadRandomLevel and LoadRandomLevel call Random.Range(1, maxLevels). The int overload excludes its upper bound, so the result is 1 to maxLevels − 1. The comments say this plainly ("1 to 7", "never returns maxLevels"). That fits only if maxLevels counts one past the last level, and it doesn't: level 8 exists and is unreachable. I'll pass maxLevels + 1 as the exclusive upper bound in both places. I won't change maxLevels itself, because it is probably used elsewhere as the real count, and changing it could break those checks. The lower bound stays at 1, so level 0 is still never drawn. I'll also update the two comments to say 1 to 8.

The existing test asserts the range 1 to 7 and only exercises the delayed path. It should switch between both methods, assert 1 to 8, and check over enough seeds that each path actually produces level 8 at least once.